When the lucky-draw cutscene is started from a rewarded ad, it does not behave like the hourly draw. The ad leaves the game paused, and gold from the ad draw goes through a separate path: it pauses the game again and opens a reward popup that must be closed before play resumes. The ad draw should play and pay out exactly as the hourly one does. The game should run during the cutscene, gold should be credited the same way, and no extra popup should appear. Items from the ad draw should be logged under the ad-reward source name.

Right now `PlayGachaCutscene(isIV)` starts `Coroutine_PlayGacha`, which raises `LUCKY_DRAW`, plays the cutscene and then calls `GrantRewards`. When `isIV` is true, the game is still paused from the ad when the coroutine starts. If the cutscene's waits depend on game time, the draw probably stalls or runs wrong. At the end, the ad path sends gold through `EarnRewardCoins`, raises its own currency-tracking event, pauses again and shows `UI_SHOW_REWARD_POPUP`, resuming only in the popup callback. The hourly path just calls `RewardHourly(gold)`. I want one flow. So for an ad draw I call `GameManager.Instance.Resume()` at the start of the coroutine, and from then on the draw runs like the hourly one. `GrantRewards` then calls `RewardHourly` whenever gold is above zero, whatever the source.

I prefer this to keeping the ad branch and fixing its pause handling. The second pause and popup only duplicate what the hourly path already does, and the double pause/resume pair adds state for no gain. I still need to check whether `RewardHourly` raises currency tracking itself. If it does not, ad gold loses the tracking it had before. I will change the item source label from "ad_gacha_reward" to "ad_reward". That is probably the name the other ad rewards use, but I should confirm the analytics side expects it.

Two small clean-ups go with this. `IsPlaying` becomes a private field, because only this class reads it; I should search the project for outside readers first. `SetCutsceneActive` drops the null guard on `cutsceneRoot`: the cutscene cannot work without it, so a missing reference should fail loudly and not silently skip. A test should do these things: start an ad-triggered draw, check that the game is not left paused during or after the cutscene, check that gold is credited with no reward popup left open, and check that a second call while a draw is in progress is still ignored.